RedControlHolder now lives in the Alvavik.WinUIHybrid.Controls namespace. This form still aliases it from the Handlers namespace and carries several using directives it no longer needs. It should build against the new location and drop the dead imports.

This file defines a ControlHolder alias that points at Alvavik.WinUIHybrid.Handlers.RedControlHolder. Other designer code in the project now creates RedControlHolder through Alvavik.WinUIHybrid.Controls, so the type has moved. That leaves this alias naming a type that probably no longer resolves. I'll retarget the alias to Alvavik.WinUIHybrid.Controls.RedControlHolder. Every use of ControlHolder in the file keeps working unchanged, and I don't have to chase individual references. A plain using for the Controls namespace would also pull in the type, but keeping the alias keeps the diff small.

Since I'm touching the header anyway, I'll remove the imports that look unused: Alvavik.BusinessHybrid.Serial, Alvavik.WinUIHybrid.ExceptionHandling and Alvavik.WinUIHybrid.Forms.Designs. Other files are getting the same cleanup. I still need to check that nothing in this file depends on a type from those namespaces. The real test is that the project compiles and the form's designer loads with its holders in place.